When the settings screen is already showing one section and a second settings deep link arrives, such as /settings/listingsources opened while Profile is expanded, the app should collapse Profile and expand the requested section. It must not open whatever section sits below Profile's rows, so links land users exactly where they were sent.

The deep-link test already starts signed out, follows a privacy-policy link through sign-in to its legal text, then opens /settings/profile and checks that Avery's first name shows. It stops there, so it never covers a second settings link arriving while a section is already expanded. My guess is that the settings list finds the target section by position, and once Profile is expanded its child rows shift the positions beneath it. The app would then open whichever section lands below Profile's rows instead of the listing sources. The fix probably means collapsing the open section first, or resolving the target by its identity rather than by index, in whichever settings screen handles these links. That code still needs a look.

For the test, I'm adding "open …/settings/listingsources" and "wait" after the profile link. The Avery check has to move off Device.Last to After(output, "open …/settings/profile"), since the last screen will now be the sources. On that last screen I assert that "Harrow Vale Regional MLS" shows as an item label, which proves the right section opened. The existing check for no crash stays.